Catching a balloon does not go through the UI's pointer events. The balloon's own image and label probably take the raycast, and the tests reach into the balloon in odd ways, tapping its root or calling its touch method directly. A tap should land on the balloon's dedicated catch area, as a player's finger would. A caught balloon must be caught only once. An exit-talk balloon must not charge the guest when tapped. All tests should tap balloons where a real tap would land.

BuildBalloon gives the balloon an Image on the root, a Text label and an empty "Zone" child. Catching is reached through Balloon.TouchBalloon, which the rule test calls directly. A spoiled balloon has its PolygonCollider2D disabled. The root Image and the label are the raycast targets, so a tap on the root is the only way in, and nothing guarantees the Zone is what gets hit. I mean to make Zone the single hit target. I turn raycastTarget off on the balloon image and the label, and give Zone an InvisibleGraphic so it can receive pointer events without drawing anything. I keep a direct reference to the image when wiring Balloon's "image" field, instead of fetching it again from the root. Balloon itself then probably needs to take the tap from Zone rather than through TouchBalloon or the collider, and that still needs a look.

Every script that taps "BalloonLayer/N" becomes "BalloonLayer/N/Zone": Play, the rise-and-catch test, the engine, tab and flow tests, and the fever tap on balloon 49. In the rule test I switch from TouchBalloon to PointerInput.Tap on the Zone, and I drop the collider-disabled assertion. The rule test should pin down three things. A spoiled balloon pays 10 exactly once, even when tapped twice, and counts no catch. An exit-talk balloon past SPOIL_TIME keeps its text, and a tap on it leaves the guest's charge at 0.